Starting an online game from a room does not work: loading the game from the room just throws "not implemented". It should start the room's game with the room's map and rule set. Every room member should be a player in the order they joined, keeping the pawn colour they picked, and the game must know which player is local. Without this, online play cannot get past the room screen.

Today LoadGameFromRoom only throws NotImplementedException, so a room that has filled up can never turn into a game. The MultiplayerHelper singleton already knows everything a game needs. GetMultiplayerPlayersInfoList gives the members with nickname, IsLocal, pawn colour and now ActorNumber. GetMapTypeOfCurrentGame and HasCurrentGameBaseRules give the map and rules. I build a PlayerSetupList per member, none of them AI, and hand the list to the existing newGame, so I don't write a second setup path. A member may not have picked a colour (None). For them I take the first of colours 1 to 6 that nobody in the room holds, and I remove it from that pool so two undecided members can't get the same colour.

After newGame I overwrite playersOrderInfo[i].playerNumber with the member's ActorNumber. Other players' moves and loans arrive keyed by room numbers, so the numbers have to match. I also set isLocal and mark the game IsMultiplayerGame. This assumes newGame keeps the players in the order given, which I still need to check. The flag parameter stays unused for now. A test should pin down the order, the colour fallback with two colourless members, the actor numbers and the local flag.